The special-order tooltip builds its fatigue, front defense and bravery lines with a named indent argument that no longer matches how the composite's add method names that parameter. The tooltip should compile again and still indent those lines one level, with no visible change.

Right now the tooltip code creates a LocalizationParameterSetter for each stat. It fills "PAR1" with the raw configuration value (FatigueCost, FrontDefenseDivisor, BraveryMinimum) and then calls composite.Add(setter.Text, indent: 1). The add method's parameter is now meant to be called indentLevel. A named argument binds by name, so every call that still passes indent: fails to compile. The value itself is fine.

The simplest fix is to pass indentLevel: 1 at each of these call sites. I keep the named form rather than switching to a positional argument, because the name makes the meaning of the bare 1 clear at the call site. Other callers of Add elsewhere in the project probably use the old name too, so I should search for them. The damage line further down still needs a look as well. The formatting note about values going straight to SetParam is unrelated, so I leave it alone. A test only needs to confirm that these lines still come out at indent level 1.